The inspection window and server time fields on this serializable Unity class are written to strings and read back, but the round trip is not reliable on every machine. The text is produced with a fixed 24-hour pattern, yet how it is formatted and parsed depends on the current culture. On some locales the saved strings may not parse back, and inspectStartAt, inspectEndAt and serverTimeNow silently keep stale values. The serialized text should be written and read the same way regardless of the user's system culture.

Right now OnBeforeSerialize writes inspectStartAt, inspectEndAt and serverTimeNow with ToString("yyyy-MM-dd HH:mm:ss") and no format provider, so the current culture supplies the separators and calendar. OnAfterDeserialize reads them back with the plain DateTime.TryParse overload, which also uses the current culture. When TryParse fails, the field is simply left alone. On a locale with a non-Gregorian default calendar, or with separators that differ from the pattern, the write and the read can disagree, or the data can mean different things on different machines. The failure is silent.

The fix I want is to pin both directions to CultureInfo.InvariantCulture. Writing uses the invariant culture with the same pattern. Reading uses the TryParse overload that takes a provider and DateTimeStyles.None. I considered ParseExact with the exact pattern, which the fixed format suggests. But plain invariant TryParse is more lenient than ParseExact about the input format, while also fixing the culture. I keep DateTimeStyles.None so no time-zone adjustment is added, matching the current behaviour. I also update the comment that says TryParse uses the current culture, so it says invariant.

All three fields need the same treatment, including the serverTime block further down. I should probably check whether other code in the project formats these strings itself. A test should switch CurrentCulture to something unusual, such as a culture with a non-Gregorian calendar. It should then serialize and deserialize, and assert that all three DateTime values come back unchanged and that the stored strings match the invariant "yyyy-MM-dd HH:mm:ss" text.